The Lua wrapper for NetFrameWork.NetSystem hardcodes the values of c_MaxPacketSize and c_PacketBufferSize as literals. Whenever someone edits the constants in C#, Lua silently keeps seeing the stale numbers unless the wrapper is also edited by hand. Lua should always see the real C# values. The local for Connect's third argument also has an unclear name and should say what it means.

Right now the class registration in the NetSystem wrapper passes 65535 for c_MaxPacketSize and 4194240 for c_PacketBufferSize. The comments admit these must be changed by hand whenever the C# constants change, and that the buffer size is 64 times the packet size. That duplication is the whole problem: nothing ties the literals to the source, so a change in NetSystem drifts out of sync with no compile error. The obvious alternative would be stronger comments or a checklist, but that just keeps the hazard. Referencing NetFrameWork.NetSystem.c_MaxPacketSize and c_PacketBufferSize directly lets the compiler supply the values, and the 64× relationship then lives only in NetSystem itself. The registration still copies values at register time, so I keep a short note saying so. The field, getter and setter counts passed to BeginClassRegister stay 3, 1, 1, because the set of registered entries does not change.

Separately, in the Connect wrapper the fourth Lua argument is read into a local named _b. I'm renaming it to _bForceNoCrypt so it matches what the flag means. Behaviour is unchanged: lua_toboolean still makes an omitted argument false. A test should check that Lua reads both constants as equal to the C# values, and that Connect with three arguments still passes false.